Under Mono, two problems show up in the tabular editor. On entering it, columns can be too narrow to show their headers. And if a column has been selected by its header, opening a file or starting a new graph can fail to empty the table. Both should behave as on .NET.

When the table is shown, DGTabla is filled while hidden, and only afterwards do TabControlTabla and DGTabla become visible. Mono does not apply the AllCells auto-size mode to a hidden grid, so the columns keep widths that can be narrower than their header text. I force a resize by calling DGTabla.AutoResizeColumns() right after the grid becomes visible. That seems better than moving the fill to after the grid is shown, which would make it flicker. A test should check that, after mnuEdicionTabular, every column is at least as wide as TextRenderer.MeasureText gives for its HeaderText.

Second problem: while the grid is in ColumnHeaderSelect mode, a selected column stops DGTabla.Columns.Clear() from emptying the table. The new-graph path does not yet switch SelectionMode to CellSelect before clearing. I switch it to CellSelect in the file-open routine before it calls Columns.Clear(). The random-graph routine and mnuArchivoNuevo_Click need the same treatment. The test should select a column by its header and then run Archivo > Nuevo. It should then expect TotalNodos and ColumnCount to be 0 and PictureBox1 to be visible again.